The member-card screen shows the user's saved member cards, but it gives no quick way to show a charity donation code (捐贈碼) at checkout. Users who have saved a love code want to tap an entry on that screen and see the donation code as a scannable barcode, with the charity's name, so they can donate the invoice at the counter.

Today the member-card flow in MemberCardsAreAddedOpenedReorderedAndDeleted covers adding, opening, reordering and deleting cards. Opening a card shows its barcode. Nothing on that screen surfaces the user's LoveCodes. The user's saved codes already live on the server state, so the natural fix is a "捐贈碼" entry next to the cards. Tapping it renders the first saved love code as a barcode, with the resolved charity name as a label. I reuse the same barcode display that member cards use, so scanning works the same way.

In the test I seed the single user's LoveCodes with "25885" right after opening the screen. After the member-card barcode check, I tap 捐贈碼 and assert two things: a label reading 伊甸基金會, and "[barcode] 25885" on screen. The name lookup from code to charity probably already exists somewhere in the project and needs a look. I also have to decide what to show when the list is empty. The rest of the flow still has to work after this view: back, then move, then menu.